In the length/count comparison parser, the local names mislead. The value returned by GetMemberAccessExpression is the receiver, yet it is called memberNameExpression. Its resolved type is called memberExpression. Someone reading the code could think the member's type is checked, when it is the receiver's. The names should say what the values are, with behaviour unchanged.

Today the method takes the left side of the binary expression as a TExpression access and asks GetMemberAccessExpression for what it calls memberNameExpression. It then checks that GetMemberAccessName is one of _lengthMemberNames and that this expression is not null. Later it resolves the symbol of that same expression, takes its type into memberExpression, and accepts the node only for an array or a generic collection. The comments already say the type comes from the receiver and not the member, so the names contradict the comments. I'm renaming the first local to receiverExpression and the second to receiverType. That is a pure rename, so no logic, condition or order changes.

The same kind of misleading local appears in other places, and I'm fixing those alongside: the conditional-access variable in IsEnumerableType, the parents query in the interface-implementation parser, and the separator/values arguments in the Join code action. Nothing changes in behaviour, so the existing tests should still pass as they are. The main thing to check is that every use inside the method is renamed and that it still compiles.